The business-layer load methods, including the salutation's LoadById, rely on shared named result constants for their true/false outcome. That dependency should go, so these classes no longer need those constants. Callers must see exactly the same results: true when the record exists, false when it does not.

Today LoadById starts bRes at LOAD_BY_ID_OK. It copies SalutationId, SalutationCode and IsDeleted from DlSalutation on a hit and sets LOAD_BY_ID_OK again. On a miss it resets nSalutationId to -1, clears the code and the deleted flag to null, and sets LOAD_BY_ID_NOT_FOUND. In both cases it disposes the data object and returns. The method is typed bool, so the constants are only aliases for true and false. The doc comments on sibling classes ("True if local client exists, otherwise false") fit OK meaning true, but I still need to check the definitions before relying on that.

I could add private constants in each class. That would copy the same two names into many files. Plain true and false, with the old name kept as a trailing comment, keep the meaning readable and searchable without the dependency. The same edit is needed in the local client and label type classes, and in the report class for both LoadById and LoadByCode with its LOAD_BY_CODE pair. I also need to find any remaining uses of these constants elsewhere in the project. A test should check that an existing id returns true and fills the fields. It should also check that a missing id returns false, sets the id to -1, and leaves the code and deleted flag null.